Right after a device boots, skills that have never been used (their saved timestamp is 0) show as still cooling down. This happens because the skill clock starts near zero at boot. Unused skills should be ready at once, whenever the device was started, and the clock should still ignore changes the player makes to the system time.

Today `systemClockTime` returns `Environment.TickCount64 / 1000`, which is the number of seconds since the device booted. Cooldowns probably compare this against a stored last-use time. An unused skill stores 0, so on a freshly booted device the elapsed time equals the uptime, which can be less than the cooldown. The skill then looks blocked. I want the clock to start at a large value but still advance at the rate of the monotonic tick count. My plan is to capture a base once, when the class loads: the UTC unix seconds minus the current uptime, which gives roughly the boot time. The clock is that base plus uptime.

Reading the wall clock only once means a later clock change by the player does not shift the rate. A change made before launch does shift the base, which I accept. I did not switch the clock to `DateTimeOffset.UtcNow` on every call, because that would follow the player's clock changes. Callers that store a skill's use time should still be checked, since stored values could jump by the epoch offset. A test should confirm that a 0-timestamp skill is ready right after boot.